Saving the Excel cell mappings for a layout deletes all existing rows and then inserts the new ones. If an insert fails partway, the method returns false, but the layout keeps only some of its mappings or none. A failed save should leave the stored mappings exactly as they were.

Right now the save method first runs "delete from layoutexcelcell where lc_la_id = @0" for the layout. It then loops over the items, sets each rec.lc_la_id to la_id so that a copy attaches to the target layout, and calls InsertAsync for each one. The catch only sets isSucces to false. The delete has already been committed, so an exception on any insert leaves the layout half saved, and the existing comment says so. I want to put the delete and every insert inside one _DB.GetTransaction() block and call tx.Complete() after the loop. An exception then skips Complete and the transaction is rolled back when it is disposed. I could catch the error and put the old rows back by hand, but that is fragile, and the database connection already supports transactions. The report save elsewhere gets the same wrapping. That method should also set isSucces to false in its empty catch.

For tests, I want to force a failure on, say, the second insert. The method should return false and the original rows should still be there. I also want to check that saving an empty list still clears the mappings.